The WPF chart axis draws the wrong gridlines and ticks. After the axis maximum changes, the major grid spacing is not recomputed. The tick count leaves out the final tick. The axis type passed to the constructor is never stored. Automatic scaling also breaks when the largest value is negative. I want axes to show a consistent, complete set of ticks for any range, including negative ones.

The Max setter only assigns max, so anything derived from the range, such as the major grid spacing and tickNum, goes stale when the maximum changes. The MajorGridSpacing setter computes tickNum as (max - min) / majorGridSpacing. That counts intervals, not tick positions, so the tick at the far end is never drawn. I'll have Max call SetMajorGridSpacing so the spacing follows the new range. I'll add one to the tick count so both endpoints get a tick. The constructor takes axistype but never assigns it to type, so I'll store it there alongside min and max. The auto-scaling branch takes Math.Log10(globalMax), which is NaN for a negative maximum, so the Floor gives NaN and the rounding that follows fails. Taking the absolute value first gives a usable order of magnitude. Zero would still give negative infinity, so I probably need to check whether an earlier branch already handles that case.

The tick arrays are sized (int)tickNum, which truncates, but the loops ran while i < tickNum. With a fractional count that indexes one past the end of the array. Looping to ticks.Length keeps the array allocation and the loop in agreement. A test should check the tick count for a range like 0–240 with spacing 40, which should be 7. It should set Max on an existing axis and confirm the spacing updates, confirm a fractional tickNum builds ticks without an index error, and confirm an all-negative data range scales to finite bounds.